On the transactions screen, switching to a chain tab that has no transactions can leave the loading spinner up indefinitely, and a failed load shows nothing at all. Each tab should settle into a finished state: the spinner goes away whether the load succeeds, finds nothing, or fails. A failed load should also tell the user to check their connection.

In the Droid transactions code, several outcome branches run an empty block on the UI thread. These are the exception handlers around the load and the branch near the end of the second loader. The "Wrong token!" and "Invalid token!" cases only show a toast. None of these paths touch `progress`, so the ProgressBar stays visible once a load has started. A tab with no transactions probably ends up in one of these branches, which would explain the spinner that never goes away. My fix is to hide `progress` as the first thing each of those UI-thread callbacks does. I keep it inside the existing `RunOnUiThread` calls so the view is never changed off the UI thread. In the two exception handlers I also show the "Could not load your transactions! Please check your internet connection!" toast.

I also need a test that goes beyond a single visit. It should switch between tab 2 and tab 4 several times. After the last return to each tab, the screen dumps should show `transactions_list` with 0 rows twice, and no `progressbar` should appear after the empty state has been reached. Revisiting a tab matters because that is where a spinner left over from an earlier load would show.